Closing the newest popup card only works once. After it is closed, its entry stays in the popup list, so the next close attempt points at the already-destroyed popup and older popups can never be closed this way. Each call should close the current newest popup.

Right now Desytory_Popup_Card_Last reads the last element of m_Popup_Array, casts it to GameObject and calls Destroy on it. It never takes that entry out of the list. So the tail of m_Popup_Array keeps a reference to a destroyed object, and every later call targets the same dead entry. The popup under it is never reached. The doc comments on the method and on m_Popup_Array describe this append-only behaviour, so they have to change along with the fix.

The fix is to RemoveAt the last index before calling Destroy. That keeps the list in step with the popups on screen, and the existing Count > 0 guard still makes an empty list a no-op. I'm only handling the newest-popup path. Other code that walks m_Popup_Array or destroys popups some other way probably needs a look for the same stale-entry problem. A test should open two popups, call the method twice, and check that both are destroyed and the list ends up empty. A third call should then do nothing.